Two freezing bugs show up during a fish fight. If the player pauses while the help popup already has time frozen, then resumes and closes the popup, the game stays frozen for good. Also, with the tension bar at or near empty, pausing doesn't stop the two-second countdown to losing the fish, so the fish can be lost while paused. Both should behave as though no time passed while frozen.

Right now stopTime copies Time.timeScale into prevTimeValue every time it is called. The help popup freezes time, and the pause then calls stopTime again, so it stores 0 over the real speed. resumeTime then restores 0 and nothing thaws the game. A pause counter or a stack of saved speeds would also work, but the smaller fix is to save the speed only when timeScale is above zero, so a nested freeze keeps the speed saved by the first one. The doc comment on stopTime describes the old overwrite and has to be rewritten.

The lose-the-fish timer is a System.Diagnostics Stopwatch, and it measures real time, not scaled time. While paused it keeps running because the low-bar branch keeps calling watch.Start. I'll stop the watch whenever timeScale is 0 and only allow Start when time runs, so it picks up its count again after resume. The existing Reset on fillAmount above 0.05f stays as it is. Tests should cover two things. First, pause, resume, then close the popup, and timeScale should be back to 1. Since pause probably shows an interstitial, the count of interstitials shown in that test goes up by one. Second, set the bar to zero and pause for longer than 2 s; the fish AI should still be enabled, and it should be lost only after about 2 s of real play.